The stay pickup dialog only works with vehicles typed in on the spot. The vehicle list starts empty, so vehicles already saved in the car catalogue cannot be chosen for a later pickup. Users would have to re-enter them, which risks duplicate catalogue rows. The dialog should offer the existing vehicles from the database.

Today DMUC_CHCarPickup_Coll only sets its TableName and holds whatever vehicles get added to it. The J022.19 job builds the collection, gives it DBWork and hands it to the pickup dialog without loading anything. So the pickup combo can only show vehicles created in that session. I want a LoadAll that calls the TableName_Load_All stored procedure and reads the IDs from column 0. It then builds a DMUC_CHCarPickup_Cls for each ID, with DBWork, Title and ID set, and adds it only if its own Load succeeds. That reuses the single-record loading logic rather than mapping columns a second time here. I read all the IDs into a list and close the reader before loading any vehicle, because each Load probably runs on the same connection, and an open reader would block that. Errors go to a MessageBox like the rest of the class.

The job needs to call LoadAll before opening the dialog. The test should cover two pickups. The first enters vehicle 29A-19019 as a new one. The second picks 29A-19019 from cboPickupVehicles and must show the driver Hung. Afterwards there must still be exactly one catalogue row for that plate.